Two sign-in outcomes are misreported. When OpenID sign-in is enabled and the identity provider posts back an error instead of a token, the user sees a generic unexpected failure rather than the actual reason, such as an authentication failure. Separately, cancelling a login can race with the listener's pending request callback, so the cancel may not be what gets reported. An OpenID error post should produce a failure response carrying the reason it names. Cancelling should always report cancellation exactly once. Tests should cover both cases reliably.

In the request handler, a POST goes to `ParseDataFromRequest`. On the OpenID path that checks `state` and then reads `parameters["id_token"]` with no prior check. When the provider posts `error=AuthFailed&state=...`, the key is missing and the lookup throws. The handler probably catches that and answers with the generic unexpected code. So the caller gets "SsoUnexpected" when it should get "SsoAuthFailed". `GetFailureReason()` already returns "error" for OpenID and "failureReason" for the legacy flow, and `ResponseWithFailure` together with `_resultCode.ConvertUisFailureReason` already exist. The pieces are in place; the OpenID parser just never uses them.

I'll give the parse methods a `failureReason` out parameter, null by default. Once the state check passes, the OpenID parser sets `token` to null, does a `TryGetValue` for the failure key, and returns early if the key is present. The handler then calls `ResponseWithFailure` with the converted reason and otherwise falls back to `ResponseWithSuccess`. Keeping the state check first means a forged post that carries an error still fails the state check and stays unexpected, which the existing forged-state test already covers. I'm leaving the legacy parser alone, because its failure handling is outside this fix.

The cancel problem is ordering. `CancelLogin` calls `CloseListenerSafe()` first and only afterwards takes and clears `_callback` under `_criticalSection`. Closing the listener completes the pending `BeginGetContext`. Its callback probably fails in `EndGetContext` and reports through whatever `_callback` is still set. That lets it win, so the user gets an error other than cancellation, or cancel reports nothing. I could add a "cancelling" flag that the request callback checks, but that is more state to keep consistent. It's simpler to take the callback under the lock first and close afterwards, so the close path finds `_callback` already null.

The race only happens when the pending callback runs during `Close`. With the stock system listener that timing isn't guaranteed, so a test against it would be flaky. I'll add an `IHttpListenerFactory` parameter to the test `SignIn` helper, defaulting to `SystemHttpListenerFactory`. A test-only factory wraps the system listener so that `BeginGetContext` sets an event after the inner callback runs, and `Close` waits on that event for up to five seconds. That makes the close-then-callback ordering deterministic for `CancelReportsOnceAndNothingAfterAnAnswer`, which should then observe a single cancellation even when cancel is called twice.

On the OpenID side, the test posts `error=AuthFailed` with a valid `state` and expects HTTP 500 and "SsoAuthFailed". A missing or empty `id_token` with no error should still take the existing invalid-token path, and that path should stay as it is.